In the PianoFX effect code, the static counter that decides which calls get an effect is named `tempo`. That reads like a musical tempo, which it is not, and it misleads anyone reading or changing the code. It should have a name that says what it actually counts.

The field `tempo` is a private static int. It is reset to 0 where the class is initialised, and in the effect-returning method it goes up by one on each call once at least two effects exist. When it reaches 100 it wraps back to 0, and when it is a multiple of 5 the method returns `_effect[i]` instead of empty. In a piano visualiser the name suggests beats or BPM, but the value is only a shared call counter used for throttling. I'm renaming it to `callCount`, which describes what it holds.

This is purely a rename. The cycle through 100, the one-in-five rule and the static sharing across all callers stay as they are. Because the field is private, nothing outside this class should refer to it. The summary comment names the field, so it needs the new name too. No new test is required, but an existing check on the one-in-five pattern should pass unchanged.